Aim assist in online play points the wrong way once the camera is turned. The aiming ray is built so that any view not facing straight ahead sends it off in the wrong horizontal direction, so cups in front of the player are often missed. The help direction toward a found cup also stays from an earlier frame when nothing is hit, and is not in the frame the throw is built in. Lifting a finger with no ball in hand is still treated as a release. Aiming should follow the view, and only real releases should count.

Right now the throw direction is rotated by the camera's yaw first, and only then turned into a level ray by taking (x, 0, y) of the result. The rotation about the up axis works on x and z, so the screen-up part still sits in y while the rotation runs. The later remap then throws away the rotated z and uses the unrotated y as forward. At zero yaw this happens to work. At any other yaw the ray swings off. The fix is to do the remap first, (x, 0, y), and then rotate, so the ray really follows the view. I could keep the remap inside the RaycastAll call and move the rotation after it. But keeping throwDirection as the rotated world vector lets the ray use it directly and reads more clearly.

helpLine is only set when a matching cup is found, so a frame with no hits keeps the last value and aim help bends toward a cup that is no longer in the ray. I reset it to zero before looking at the hits. The cup offset is worked out in world space, but the throw direction is built before the yaw rotation. I turn helpLine back by the negative yaw so the two are in the same frame. This probably matters where helpLine is mixed into the throw, which I still need to check.

Both TouchPhase.Ended branches, the throw one and the discard-above-limit one, need to require isBallInHand. Otherwise a stray release runs the throw path or destroys a ball that is not held. The inner isBallInHand check becomes redundant, but it does no harm. OnlineTouch has the same ray, helpLine and release logic, so it needs the same changes. Tests should check that at a yaw of 90 degrees the ray points along the turned forward, that helpLine is zero when nothing is hit, and that a release with no ball in hand changes nothing.